PlatformManager now calls Initialize, Invite and PostPhoto on its platform object, but the platform object that the factory returns has none of these members, so the project no longer builds. Without a platform SDK, the platform object should still support the full lifecycle: initialize, log in, log out, release, invite and post a photo.

PlatformFactoryMethod.Gen always returns a new BasePlatform, whatever the platform type. PlatformManager now calls m_Platform.Initialize(), m_Platform.Invite(title, message, friendIds, ...), and StartCoroutine(m_Platform.PostPhoto(tex, filename, message)). IBasePlatform and BasePlatform have no such members, so every one of these calls breaks. I am making IBasePlatform partial, so the lifecycle and social members can be declared in a separate part of the interface. That keeps the existing linkage block of the interface as it is. In BasePlatform I add IsInitialized and IsLoggedIn with private setters, plus Initialize, Login, Logout, Release, Invite and PostPhoto.

The flags should follow the calls honestly rather than always report success. Login only sets IsLoggedIn when the platform is already initialized. Release clears both flags. Invite does nothing, because without an SDK there is no one to invite. PostPhoto returns an enumerator that yields break straight away, so StartCoroutine gets a valid coroutine that ends at once instead of a null. A test should check Login before Initialize leaves IsLoggedIn false, Login after Initialize sets it, and Release clears both. It should also check that PostPhoto's enumerator finishes on its first MoveNext. I still need to confirm the other part of the partial interface declares exactly these signatures.